When a user changes their password with leading or trailing spaces, the spaces are stored as part of it. Signing in later with the password as it was meant then fails. The password change should store the trimmed value, so that " n3wpass " works as "n3wpass".

Right now the page checks txtNewPwd.Text.Trim() to decide whether a new password was entered. It then assigns the untrimmed txtNewPwd.Text to udUser.Password. In the second block it also builds strNewPwd from the raw text, appends Session["SecToken"], and stores the TripleDES-encrypted result in Session["Word"]. So the emptiness test and the stored value disagree, and stray spaces become part of the password. Signing in afterwards probably trims or is typed without them, and the login fails.

The fix is to use the trimmed text in both places where the value is taken. That way udUser.Password and the session copy come from the same trimmed text, and Session["Word"] matches what is saved. I also want to check whether the retype comparison and the login path trim consistently. The options test should save " n3wpass " in both fields, then confirm that signing in with "n3wpass" succeeds and signing in with the old "demo" password goes back to Login.aspx.